The DataBase project has moved from the repository root into framework/IxvoTia.WinOfficePro5.DataBase. The test that compares generated DataSet descriptions with BenutzerVerwaltung.xml still loads that XML from the old root folder. It needs to read from the new location so it keeps checking the real source.

The test Beschreibungen_aus_dem_Build_ergeben_Tabellen_und_Beziehungen_ihrer_Quelle goes four levels up from AppDomain.CurrentDomain.BaseDirectory to reach the repository root. From there it loads 031_IxvoTiaWinOfficePro5DataBase/DataSets/BenutzerVerwaltung.xml, takes each DataSet element and checks it against a DataBaseManager for SqlServer. The folder is now under framework/ with a new name, so XDocument.Load would fail to find the file. The build-time generator is also getting a Teilordner helper, which scans the root folders plus those under framework/. That means the descriptions the test compares against will still be produced from the moved XML.

I only change the path to framework/IxvoTia.WinOfficePro5.DataBase/DataSets/BenutzerVerwaltung.xml. I keep the ../../../.. climb, assuming the test output depth has not changed, which is worth confirming. I am not adding a directory search in the test. A fixed path makes the test fail clearly if the file moves again, instead of quietly matching some other copy.